The card movement code keeps a local copy of the target position that only duplicates the method parameter. The undo/redo helpers likewise set a local flag that is always true. This adds noise to the code. Remove these redundant locals without changing behaviour.

In the card's move routine, `finishPosition` is assigned straight from `position`. It is used only twice: once to build `actualFinishPosition`, with z lowered by 3 when `above` is set, and once for the final `transform.position` assignment. `position` is not reassigned in between, so using the parameter directly gives identical values in both places. The card still settles at the real target z, and when `animate` is false it still jumps straight there. I am leaving `startPosition` alone, because it captures `transform.position` before the animation moves the card, so it is not a plain alias.

The same cleanup applies to `CancelMove` and `RedoMove`. Both set `isAnimated = true` and never change it, so passing `true` directly to `Turn` and `DealCard` is equivalent. Nothing else should need to change. Existing tests should confirm that undo/redo still animates and that cards still land at their target z.